The tests for the laser form check too little. The key-press test confirms the key number but not which serial port raised the event. The reconnect test never checks that the user is told the connection was lost. Both gaps should be closed so that a regression in either is caught.

Right now the key test subscribes to `LaserKeyPressed` and keeps only `keyNo`. The handler receives `portName` too, but the test throws it away. If the form reports the wrong port, or none, the test still passes. With several lasers attached, the port is what identifies the device, so the test should record both values as a pair and compare them against `new object[] { 2, laser.Port }`. I prefer a pair over two separate lists because a pair keeps the key and its port tied to the same event.

The reconnect test waits for the row icon to go to "defaultD" and then checks for a `false` in the connection list. It never looks at the message log. I want to assert that `Messages` contains "Verbindung verloren" once the link drops, before the new `Laser` is created. The exact wording probably needs checking against the form code.